The video trim bar needs to show positions as readable times: "m:ss" below an hour, and "h:mm:ss" from one hour on, given a position in milliseconds. The media utilities also still use the old enum member names for photos and high photo quality. They must follow the renamed members so the project builds and the compression choice keeps working.

The trim bar needs a time label, and the utilities class has nothing that turns a millisecond position into one. I'll add an extension on int so callers can format a position straight from the player. Building the label from TimeSpan.FromMilliseconds with custom format strings avoids hand-rolled division and padding. I switch formats on TotalHours >= 1, so exactly one hour already shows as "1:00:00" and anything shorter shows as "m:ss". That makes the hour boundary the edge case a test should pin down, along with zero ("0:00"), a value such as 59:59, and sub-second remainders. Those are truncated by the format rather than rounded. Negative input probably needs a look too, since the trim bar probably never passes one.

The other part is following renames made elsewhere. MediaType.Image is now MediaType.Photo, which the media screen already uses. MediaQuality.HighQuality is probably now MediaQuality.High. In the copy helper the Photo branch must still select the file name and path directly. In CompressNSaveImageAsync the High comparison must still pick the 90 compression level over 50. Any other references to the old names in the project still need checking.